The getfps readout in the debug console never shows real figures, because nothing feeds its frame and tick counters. It should report frames per second, frame count, window period and update count, plus the actual fixed-tick rate, so performance can be checked from the console.

Right now Update only restarts UpdateStopwatch and handles input. The window fields (lu_frameCount, lu_dt, lu_time, lsu_time, lsu_frameCount, lsu_updateRate and fps) are never advanced, and there is no FixedUpdate at all, so the readout has nothing to show. I will accumulate Time.unscaledDeltaTime in Update, so that time scaling cannot distort the figures. Update also counts the frame, sets fps from the current delta and calls UpdateFpsText, which probably handles window rollover and still needs a look.

Fixed ticks have to be counted in a new FixedUpdate instead of being inferred from Time.fixedDeltaTime, because the count should reflect ticks that actually ran. Each tick bumps lu_updateRate and lsu_frameCount and adds to lsu_dt. The TPS figure is only computed once lsu_time exceeds one second. A test should run getfps three times and pin down a full 60 fps window line, then a TPS line around 50, then the hidden state with empty fpsText.